When an outfall is renumbered, its outfall analysis record stays under the old number. Other related tables already move to the new number. The analysis then no longer belongs to the outfall, and the old number is left behind. Renumbering should carry the analysis along too.

The renumbering routine already runs a series of parameterised UPDATEs against the SQLite connection. Each one sets OUTFALL_NUMBER to @newid where HUC_NUMBER matches @huc and OUTFALL_NUMBER matches @outfall, first for the preceding table and then for BMP. OUTFALLANALYSIS is not in that series, so its row keeps the old outfall number. It becomes orphaned and would probably be found again only if a new outfall reused the old number.

The fix is to add one more UPDATE of the same form for OUTFALLANALYSIS, placed among the others. It reuses the same new_idnumber, huc_id and outfallid values, so it matches what is already done and needs no new helper. Filtering on HUC as well as outfall keeps rows in other HUCs that share the same outfall number untouched. A test should insert an OUTFALLANALYSIS row for OF-1, renumber it to OF-10 through modifyOutfallNumber, and assert there is exactly one row under OF-10 and none left under OF-1.